When a push message arrives, the app does nothing with it: no notification appears, and nothing is remembered. The user should see the message as a notification. On the next start, the app should ask whether to open the section (and item) the message links to.

Today `OnMessage` in the GCM intent service has an empty body, so incoming pushes are silently dropped. I'll read the "message", "sectionid" and "contentid" extras, defaulting to an empty string when `Extras` is null or a key is missing. I'll store all three through `LocalData.SetStringWithoutPrefix` under fixed keys, and then call `CreateNotification` with the app name from config and the message text. I store the values unprefixed because the start-up code probably reads them at a point where no app-specific prefix can be assumed. I still need to check that the start-up path reads exactly these keys, asks the `push_received_message` question and clears the values afterwards.

A test should call `PerformMessage` with a message and a sectionid. It should check that notification id 0 is active. It should then restart and see the question with the section's title, answer it with `generic_ok` once the menu's NavigationPage is up, and land on Agenda. The existing deep-link test needs a short settle delay so that this start-up work doesn't race its intents.